The device configuration cannot yet describe a variable's description text or the variables that hold its lowest and highest values. An enumeration value also cannot name an image to show or a popup or method widget to open. New gauge, image-state and navigation controls need this data from the configuration.

Today a variable definition in SOLRELIO.Common carries fields such as SpecialUnit, each bound to an XML attribute through ConfigXMLField. An enumeration value carries only Text. The new controls need more than that. A dynamic gauge takes its limits from the variable's limit items. An image-state control needs one image per enumeration value. A value also has to be able to open a popup or method widget. None of that can be read from the configuration now. The straightforward fix is to follow the existing pattern: add string properties Description, LowerLimit and UpperLimit to the variable, and ImageSource and NavigationWidget to the enumeration value, each with its attribute name.

The limit fields name other variables rather than holding numbers, so the widget controller resolves them into data items for the gauge. All of the new fields are optional strings, so they are null when the attribute is missing, and consumers probably have to handle that. A test should load an XML variable and an enumeration value that carry these attributes and check that every property receives the attribute text. A second case without the attributes should check that the properties stay null.